Every texture scale in our texture utilities leaks GPU memory. Each call allocates a fresh render target and never frees it. It also leaves that target bound as the active render texture. Repeated resizing, for example thumbnails or UI images, slowly exhausts video memory and can affect later rendering. Scaling should leave nothing allocated or bound behind it. The returned textures should still be applied and usable.

Right now Gpu_scale creates a new RenderTexture(width, height, 32) on each call and makes it the current target through Graphics.SetRenderTarget. The comment admits Gpu_scale does not release it. Both public paths then ReadPixels from that active target. One builds a new result texture. The other reinitializes an existing tex and calls Apply. Neither path clears RenderTexture.active or destroys the target, so every call leaks one render texture and leaves it bound. The path that builds result also never calls Apply, so its read pixels probably never reach the GPU copy.

I'll take the target from RenderTexture.GetTemporary instead of constructing one, so Unity can pool it. I'll add a small helper that reads RenderTexture.active, resets active to null, and releases the target with ReleaseTemporary if it isn't null. Both callers invoke it right after ReadPixels and before Apply, since the read depends on the target still being active. I'll also add result.Apply(true) to the first path. The helper assumes the active target is the one Gpu_scale set, which holds only if nothing renders in between, as the existing comment already requires. A test should confirm that RenderTexture.active is null after scaling, that repeated calls don't raise the render-texture count, and that the output pixels match the scaled source.